The bar daily, pool daily and restaurant periodic reports in frmReports fail as soon as they are generated. Their report variables are declared but never given a report, so nothing is produced. Each should open its own collection report with its company and date labels filled in.

In these three generators, rptBarDaily, rptPoolDaily and rptRestPeriodic are declared As Object and never assigned. Any late-bound use of them later in the routine, such as setting a data source or filling labels, therefore runs against Nothing and fails at runtime. The other report routines in frmReports have the same gap, so I'm fixing them together. Each variable gets a rptCollection built from a report title and the list of label names that routine fills. That means lblComp and lblDate for the two daily reports, and lblComp, lblStart and lblFinish for the restaurant periodic one. I'm using the shared rptCollection rather than a separate report class for each variable, so every report has one consistent shape.

The label list has to match exactly the labels each routine sets later. I still need to check that against the rest of each routine, because a missing name would probably fail at runtime. A test should run each of the three reports and confirm it opens with the company name and the date or date range in place, without a runtime error.